On the sales quotation form, choosing VAT or withholding tax does not work. When the form tries to tick the VAT or WHT box on the selected lines, it fails at runtime instead of setting the box. It should tick or clear each line's box according to whether that line has a discount and whether tax is applied before the discount. This applies to both "General Item Sale" and "Apply to GL Account" quotations. It matters because the tax totals are now taken only from ticked lines, so a wrong or missing tick gives wrong totals.

In both the VAT block and the WHT block of AR_QUO, each selected row's flag is set with an expression of the form `row.Cells(...).Value.HasValue`, optionally negated. The flag is the "VAT" cell in one block and the "WHT" cell in the other. The cell is either "Disc" (VAT, General Item Sale) or AR_COL_DIS_DOL (the other three cases). `DataGridViewCell.Value` is typed Object, so `HasValue` can only be resolved by late binding. A nullable boxed into Object becomes either Nothing or the plain underlying value. A Double or String has no `HasValue` member, and calling a member on Nothing fails. Either way, every branch probably throws before any flag is written, which explains the symptom.

The intent is clear from the Tax_Bf_Disc comment. When tax is applied before the discount, a line with a discount gets the box cleared; otherwise the box follows whether there is a discount. What the expression is really asking is whether the cell holds something, so I will replace `.HasValue` with `IsNot Nothing` and leave each `Not` where it is. In VB, `Not` binds more loosely than `IsNot`, so `Not x IsNot Nothing` reads as `Not (x IsNot Nothing)`. That keeps the existing polarity with no extra parentheses, though I may still add them for readability. I considered wrapping the value in a nullable conversion, or testing it with ToDouble against zero. A plain null check is the smallest change that matches the original meaning without inventing a new rule about zero discounts.

There is an edge case I need to be honest about. A cell edited and then cleared may hold DBNull or an empty string rather than Nothing, and `IsNot Nothing` would count that as "has a discount". This is probably worth checking against how the grid's discount cells are filled after editing and after loading. I will not widen the scope of this fix without knowing that.

This matters more now because the tax calculation elsewhere in AR_QUO stops selecting rows by the Tag of the "VAT" and "VAT1" cells. It now selects rows where `ToBoolean` of the "VAT" or "WHT" cell value is true. The flags written here are therefore exactly what decides which lines are taxed, so the "WHT" cell these blocks set needs to be the column that the calculation reads. The column choice for each case is otherwise unchanged. Whether VAT on General Item Sale should use "Disc" rather than AR_COL_DIS_DOL like the others still needs a look, but I keep it as is.

A test should load a quotation of each type with one discounted line and one without, and run both the VAT and WHT paths with Tax_Bf_Disc true and then false. It should confirm that no exception occurs and that each line's box is ticked or cleared as described. It should also confirm that the VAT and WHT totals then include only the ticked lines.